Several bosses cut their animation waits short after the first time. The first hit on a boss plays for its full waiting time before it returns to idle. Every later hit ends almost at once, because the elapsed time keeps adding up from before. Dhenuka has the same problem with AttackOne: only the first attack waits before the boss leaves, and every later one finishes immediately. Each hit and each attack should wait its own configured waiting time, so fights keep the pacing the inspector values set. Tests should show that this holds on repeated hits and attacks, not just the first.

Each affected animation controller keeps a counter in UpdateAnimation. While the animator is in the Hit state, or Dhenuka's controller is in attackOneState, and not in a transition, the counter adds Time.deltaTime each frame. Once it passes waitingTime, the controller clears the Hit bool and sets presentState to Idle. Depending on the boss, it may also set isAttackOneCompleted, and for AttackOne it only sets isAttackOneCompleted. Nothing ever puts the counter back to zero. After the first wait it is already above waitingTime, so the next time the state settles the check passes on the first frame. Existing comments in those branches already describe this.

The smallest fix is to set the counter to zero in the same branch that declares the wait finished. That ties the reset to the event that used up the time. I also considered resetting it when presentState is set to Hit or AttackOne. Those assignments are spread across the boss controllers and the collision handler, though, and the counter belongs to the animation controller. It probably also serves other states in these classes, such as the idle wait. Resetting on entry would touch more places and could interfere with those other uses. I set the counter to zero rather than subtracting waitingTime, so any overshoot from the last frame is dropped and each wait starts clean. I also rewrite the old comments, since they would otherwise describe behaviour that no longer exists.

The tests need more than the current BuildFight can give. Aghasur's boss controller needs fireBallPrefab, and its animation controller needs a waitingTime. Dhenuka's animation controller needs dhenukaRootTransform taken from the boss's rootTransform, plus a waitingTime. I am adding an optional callback parameter to BuildFight. It runs on the prefab after the standard components are attached and before the prefab goes into Host.resources, so every spawned instance carries those values. The default is null, so existing callers keep working as they are.

The tests have to catch the second occurrence, because the first one always looked correct. For Aghasur, the test lets the fight settle, then twice sets presentState to Hit and plays the Hit state. Each time it asserts the boss is still in Hit after a short number of frames and back in Idle after more frames, then plays Idle again before the next round. For Dhenuka, each round does the following:
- waits for the idle wait to move the boss into AttackOne, and plays that state;
- asserts the boss object is still active partway through and inactive once the wait has passed;
- plays Idle and sends OnTriggerEnter to the BossTrigger with the player's collider to bring it back.
Both tests end by asserting that Host.exceptions is empty.

The frame counts need to sit clearly on either side of the configured waiting times, with room for transitions. The second iteration is the part that would fail today, so the loop count matters more than any single assertion. I still need to check that retriggering Dhenuka through BossTrigger resets whatever the spawner needs for the second round, and that its idle-wait counter behaves the same way the second time.